The page browser does not reliably keep new or edited pages: the blank page added on load and edits typed into Text1 probably never reach the table. After every load it also jumps to page 1 with Previous disabled. It should open on the newest page, with Previous usable whenever earlier pages exist.

On load, when a blank page is needed, the routine calls PBrowseRec.AddNew and then PBrowseRec.Save. The edit handler writes Text1 into field 0 and also calls Save. On an ADO recordset, Save probably persists the recordset to a file or stream rather than committing the pending row, so the new or changed record is probably never written back. I will switch these calls to Update. The page-adding code in the other file has the same Save calls and gets the same fix. Afterwards, the load routine hard-codes PBCurrRec = 1 and disables B8_9, so a user who has just added pages lands on the first one and cannot step back.

Rather than keep the fixed start page, I will call GetAllRecBro first, which probably refreshes the page count, and set PBCurrRec to PageNumber.Maximum. B8_3 and B8_7 stay disabled after a load. B8_9 becomes enabled only when PBCurrRec > 1, so a single page still leaves Previous off. I still need to check that GetAllRecBro reliably sets PageNumber.Maximum, including when the table is empty. Tests should cover three things. First, text edited in Text1 survives a reload. Second, loading with several pages shows the last page with Previous enabled and Next disabled. Third, loading with one page leaves Previous disabled.